When saving a policy in the Anti-Executable console, a failure partway through the save is only written to the trace. The caller never learns it happened, so the UI can report success while the policy is only half saved. Callers need to know whether the save succeeded.

Right now UpdatePolicy is void. Through ClientFactory.UseService it calls the RDB service in order: settings first, then RemovePolicyRules if there are removed rule IDs, then UpdatePolicyRules for each chunk of changed rules. Any exception is caught and passed to m_Tracer.Error and goes no further. Because each call stands alone, a throw leaves the earlier writes applied and skips the rest. The caller can't tell this apart from a clean save. I'll keep the catch and have the method return a bool instead. A local flag becomes true only after the last chunk update finishes, and the method returns it after UseService. Rethrowing is the other option, but it would change how every caller handles errors, and the comment already says errors are traced rather than raised. A returned bool is the smaller contract change.

One edge case: if UseService fails before the lambda runs, or never invokes it, the flag stays false. That is the right answer, though I should check how the factory reports connection failures. Since the flag is set only after all calls finish, a partial save also returns false. This does not roll back the calls that already went through, so the comment should say only that false is returned. The callers, probably the policy editor's save path, need updating so they check the result and warn the user. Tests should cover three cases: a mocked service where every call succeeds returns true; a throw from RemovePolicyRules or any UpdatePolicyRules chunk returns false; and an empty set of changes still returns true.